Three things about the request form need fixing. Opening the program from a .ftr file should work even when the saved profile has no connection, or points at a different server. The .ftr names the server and database, but today the form closes or opens the wrong database first. After files are attached, the next Attach dialog comes up with no columns as well as no files. The browse button's explorer command should name the program by its full file name. The form should reach the right request and keep a usable attachments dialog.

Today Load checks that UserProfile.Connection is not blank, builds the project and request objects, localizes, and only then reads Environment.GetCommandLineArgs. If the upper bound is above 0 it calls ParseArgument on allargs(1) and loads that request. A .ftr file carries the server and database, and ParseArgument probably applies them to the profile. But by then the blank-connection check may already have closed the form, or the data objects may already exist on the stored connection. So the argument has to be read right after the licence check, before the connection test. I'll move the GetCommandLineArgs call and the ParseArgument call up there and set RequestID early. The later block keeps its upper-bound test on allargs, which is now already filled, and still handles RequestID = -1 and a failed BuildForm as before. Splitting it this way keeps the existing flow for loading the request. I should check that ParseArgument does not depend on objects that are only created later in Load, such as localized text or DalnonoProject.

The attachment code calls attach.ListView1.Clear(), which drops the columns along with the rows. The next time the dialog opens it has nothing to show files under. Items.Clear() empties only the rows, which is what the comment intends. I'll reword the comment to say that the columns stay.

In cmdBrowse_Click I'll pass explorer.exe rather than a bare explorer. The quoted folder path stays as it is, so paths with spaces still arrive as one argument.

Tests should check three things. A .ftr argument must be parsed before the connection check, so RequestID and the connection come from the file. After an attach, ListView1 must have no items but keep its columns. Reloading must still list the copied files in txtAttach.